When the player replaces its playlist while an earlier batch of items is still being added, leftover entries from the old batch show up in the new list. The list's columns are also not sized correctly when the view first opens. Replacing the list should show only the new items, and the columns should be sized from the start.

When items are loaded with bClearList set, the method appends arItems to m_oItemsAdd first and only then clears listViewItems. The existing comment says so: entries still queued from an earlier batch survive the clear and get added afterwards. The fix is to empty m_oItemsAdd before appending whenever bClearList is true. I would rather do that than try to filter stale entries out later, since a replace is meant to drop everything that came before. When bClearList is false, the queue keeps its pending entries and the new ones are appended as before. In the constructor, ResizeListColumns runs while m_bBusy is still set. I expect the resize is probably skipped while busy, so I call it after m_bBusy is cleared.

GetAllListItems becomes a MediaItems collection instead of a List<MediaItem>, so its callers still need a look. That includes anything that saves or passes on the current list. A test should start a large load, replace the list before the queue drains, and check that only the new items remain. It should also check that the columns are sized when the view opens.